On a slow network the recent-articles home screen widget freezes the app. While the widget waits for its feed, the app's main thread stops answering until the fetch finishes. The widget should wait on the network without holding up the rest of the app, and it should still show an empty list when nothing has come back yet.

Today WidgetRecentAdapter fetches the whole feed in its constructor and blocks there with Task.Run(...).Wait() until populateListItem finishes. OnDataSetChanged does nothing, so the list is also never refreshed. Construction probably happens where the widget host asks for the factory, which is on the main thread, so a slow API stalls the whole app. I'm moving the blocking fetch into OnDataSetChanged. The widget host calls that off the main thread before it asks for rows, so it is the place Android intends for slow work. Blocking there still gives a final Count before rows are requested. I also clear listItemList first so a refresh does not append duplicates. The comments on the class and on GetItemId need updating to match: the list now changes only in OnDataSetChanged, and that still fits position-as-ID with HasStableIds.

The test points TELMEZO_API_URL at a TcpListener that accepts connections and never replies. It runs device.Widget() in the background and checks that device.Screen() returns within 3000 ms. It then stops the listener and restores the URL. It should confirm that the widget ends up reporting zero rows once the connection drops, and that the app answered the whole time.